The KDS test fixture builds its own KDS database by hand. It creates the directory and then writes CREATE TABLE statements for kitchenOrder_KDS, kitchenOrderItem_KDS and kitchenOrderPayment_KDS. Those copies can drift away from the schema the application actually creates, so the tests may pass against tables the product never makes, or fail when columns change. The fixture should get its KDS database the same way the application does at startup. The tests then check the real schema, and there is no second copy to maintain.

Right now the constructor points DBConnectionFactory at the test directory with UseBaseDirectory. It then creates the directory from CreateConnectionStringByDir(Databases.KDS, dir), opens a connection with DBConnectionFactory.Create(Databases.KDS), and runs three CREATE TABLE statements written into the test. The column lists for kitchenOrder_KDS, kitchenOrderItem_KDS and kitchenOrderPayment_KDS are the test's own guess at the schema. Nothing ties them to what production builds. The other test fixtures have the same habit: Devices hand-writes kdshistory, Domain hand-writes chargeOrderHistory and promotionRule, and ScaleTool lists its tables inline. So I'm fixing them together.

The application already has a creation path, DatabaseContext.IfNotExitCreateDB. I'll call that with Databases.KDS once the base directory is set, instead of keeping the SQL here. Moving the SQL into a shared test helper would still leave a copy that can drift. It has to come after UseBaseDirectory so the file lands in the test's directory. I'm assuming IfNotExitCreateDB creates the folder itself, as the removed Directory.CreateDirectory call did, and that it builds all three KDS tables. Both assumptions need a look before I rely on them. Since it is "if not exists", a file left over from an earlier run would be kept as is. The fixture's directory handling should make sure each run starts clean.

The tests in this class must keep running unchanged against the real tables. If they touch a column the hand-written version had and the real schema lacks, or the other way round, the mismatch now shows up. That is exactly the drift I want to catch. A good check is that the existing KDS tests can insert into and read from all three tables with nothing created in the fixture itself.